The scripting tab view model's summary says it holds the saved scripts a session can run after authentication, but nothing ever opens that tab. It also exposes a scripts collection that only backs that claim. The description should match what the code really does.

Today ScriptingTabViewModel is a thin TabBase subclass. It logs in its constructor and has a Scripts property that hands back MainWindow.AppViewModel.AuthScripts. Its summary describes it as the place for saved authentication scripts. MainWindowBase.CreateNewScriptingTab builds it, yet nothing opens the tab. That makes both the summary and the Scripts pass-through misleading. I could wire the tab up properly or delete the class outright. Wiring it up is a feature and out of scope. Deleting the class would break CreateNewScriptingTab. So I keep the class, drop Scripts along with the now-unused System.Collections.ObjectModel and VelmeVex.Model usings, and rewrite the summary to say plainly that CreateNewScriptingTab makes this tab and nothing opens it.

The risk is a XAML binding to Scripts. WPF bindings fail only at run time, not at compile time. Before removing the property, I need to search the views for any binding to Scripts on this data context. The AuthScripts collection itself is not touched by this file. A check should pin down that the project still builds, that CreateNewScriptingTab still constructs the tab, and that no binding errors mention Scripts.